The account-type enumeration CAbgleich.KontoTyp is referred to under several different spellings across the codebase. Depending on the file, the same Debitor or Kreditor type appears as DEBITOR/KREDITOR, TP_KTO_KREDITOR, Debitoren/Kreditoren, and the unset case as Unknown. This makes the code hard to read and search, and easy to get wrong when a new call site picks one spelling at random. Every use should settle on one consistent naming: Debitor, Kreditor and Undefined. The numeric meaning of each type must stay exactly as it is today, because it is passed to the database layer.

This file branches on CAbgleich.KontoTyp in three places. During the import it picks GetDebitorList or GetKreditorList. It then sets kontoart to 1 or 2 and builds the V4-specific fields before fetching the matching CPersonenkonto through _konten.GetPersonenkonto. On export it switches on pk.SA to call StammdatenImport.SetDebitorKonto or SetKreditorKonto. All of this uses the upper-case DEBITOR and KREDITOR spellings. Other parts of the project spell the same types as TP_KTO_KREDITOR, Debitoren, Kreditoren, and use Unknown for the unset case. The logic is fine. What is wrong is that one concept carries four or five names, so a reader cannot tell at a glance whether two of them mean the same account type.

I am settling on Debitor, Kreditor and Undefined and moving every reference to them. One option is to keep the old names as extra aliases on the enum next to the new ones, but that would keep the ambiguity alive, and new code would go on choosing whichever spelling it finds first. Another option is to keep DEBITOR/KREDITOR because this file already uses them, but that style clashes with the PascalCase used for the rest of the types here. A single clean set of names, with the old ones gone, lets the compiler point out any reference I miss.

The main risk is the integer values. In the Konten code, (int)KontoTyp.Kreditor and (int)KontoTyp.Debitor go straight into PersonenKonto.GetById, and that value is probably matched against stored rows. The renamed members must keep exactly the values the old ones had. I still need to check in the enum definition whether the old spellings were all aliases of the same two values, or whether any of them differed. If one differed, a plain rename would silently change behaviour at that call site. The Undefined case in the timeline import switch has to map to the value Unknown had, so that the no-op branch still catches the same input.

Beyond this file, the enum definition itself needs updating, along with every consumer. That includes the Konten lookups, where the Kreditor-before-Debitor order in TryGetPersonenkonto and GetPersonenkonto must stay as it is. It also includes the GetKreditor and ApplyKreditorData helpers that used TP_KTO_KREDITOR, and the external Fibu timeline import that used Debitoren/Kreditoren. Comments that name the old spellings should follow as well. A project-wide search for each old name should come back empty afterwards.

A test should fix the integer value of Debitor, Kreditor and Undefined to what the old members held. It should check that the import still picks the debitor list and kontoart 1 for Debitor, and the kreditor list and kontoart 2 for Kreditor. It should also check that a personenkonto whose SA is Kreditor is sent to SetKreditorKonto and not to SetDebitorKonto.